In the combination list, pressing Insert when no entry is ticked or selected fails quietly: the user gets no hint about what went wrong. Instead, the list should stay open and show a message asking the user to select an entry. This should work both when the list shows text blocks and when it shows lines.

The combination list runs in two modes. In one, FillTblVorschau fills it with text blocks from a tbListe table. In the other, FillKbLwithLines fills it with lines split from a string. Insertion goes through PshInsert_Click. My guess is that this handler takes whatever is ticked or selected and then closes the form, or throws, even when that set is empty. The user then loses the form with nothing inserted and gets no explanation. I want a guard at the start of the insert path. If nothing is ticked and nothing is selected, it shows a message containing "Please select" and returns, leaving the form open. One shared check serves both modes, rather than a separate check in each mode's insert branch. I still need to look at how each mode reads its checked and selected state, so that the check matches what insert would actually use.

The test sets up both modes, blocks from a single tbListe row and lines from the string "abc/>def". For blocks, that item is a tbListe row with an empty CHK value. The test then clears the first item's selection and invokes the click handler through reflection. It should assert that the form is still visible after each click, and that exactly two "Please select" dialogs appear, one per mode.